The clone modes on CloneTypes have different names in every class. The same three behaviours are called Cross/NoCross/TmpFile, DeepCopy/Backup/Link, Linked/NotLinked, KeepIds and more. Cross even means "share references" in one class and "drop links" in another. Please give the three modes one set of names everywhere that says what each does to links, so clone code can be read and reviewed reliably.

In this selection class the clone switch has three branches. Cross makes a new list that holds the same GmObject instances, copies SelectedElementTypes into a new collection and refreshes link ids at once. NoCross stores only the geometry and element type ids, using null when a source collection is empty, and leaves AssignedGeometry empty until Link resolves the ids. TmpFile calls UpdateLinkIds while the geometry list is still empty, so the geometry ids become null and only the element type ids survive. The behaviour is sound. The labels are the problem: they describe nothing about links, and across the model classes the same value names stand for different behaviours.

I am renaming the cases to WithLinks, WithLinkIds and WithoutLinks instead of adding comments or alias values. Aliases would keep the confusion alive. The branch bodies stay exactly as they are, and I am updating the comments that name the old modes. The enum declaration and every caller, including nested CreateClone calls, probably need the same rename. Tests should pin down, for each mode, that WithLinks shares instances in a new list, that WithLinkIds gives null ids for empty sources, and that WithoutLinks leaves the geometry ids null.